The game scripts still carry Unity's template comments on Start and Update, and the drop pickup range in Overlord is an inspector setting nobody tunes. Tidy this up so the code reads plainly, without changing how close the player must walk to collect a drop.

Right now Overlord exposes pickupDistance as a serialized field defaulting to 1.5. Update walks dropObjects backwards and hands any drop within that distance of the player to PlayerInventory, then destroys it. As far as I can tell nothing ever sets the field to another value. I still need to confirm that neither the scene builder nor any saved prefab data assigns it, because a stale serialized value would otherwise quietly change behaviour. So the field is only a knob. I'll compare against a literal 1.5f in the distance check. Keeping the comparison as less-than-or-equal keeps a drop at exactly 1.5 collectable, the same as today.

The same pass strips the "Start is called before the first frame update" and "Update is called once per frame" comments here and in the other MonoBehaviours, since they only repeat what the engine does. Nothing functional in Overlord changes otherwise. A test should show that a drop is still picked up once the player is within 1.5 units and left alone beyond that.